On the product details screen, customers can't pick an alternative product from a small list, can't open a full list of every product in a combo group, and can't reset a product back to its default choices. They also can't reach nutrition information from that screen. We want these options available on Android so that combo and product customization matches what customers expect.

The generated Resource class maps Android ids and layouts to integer constants. The new Android views need to look up their views through these constants. SelectProductDialogFragment inflates dialog_select_product and finds select_product_recycler_view. SelectProductAdapter inflates cell_select_product_item and cell_select_product_cancel_item, and it picks the cancel layout when the item is a SelectProductCancelItemViewModel. ViewAllComboProductsActivity uses activity_view_all_combo_products, its toolbar, its title text view and its recycler view. The reset header finds product_details_reset_product_button. None of these members exist in Resource.Id or Resource.Layout yet, so the views won't compile until they do.

I'm adding the entries to the Id and Layout partial classes. The Layout entries continue the hex sequence after the last existing entry in their class, while the Id entries skip well past it, so the Id values start at 0x7F0BC0C7 and the Layout values start at 0x7F0EC03C, with each decimal constant matching its hex comment. I'm also adding product_details_nutrition_information_button now for the nutrition entry point. The XML layouts have to define exactly these ids. The next aapt build will probably regenerate the values, so the thing to verify is that every layout inflates and every FindViewById lookup returns a non-null view.